The AvatarBanker game no longer builds against the updated XNA framework. Its sprite drawing, such as the fading white background and the tickertape, still uses the old SpriteBatch.Begin signature. It should compile and draw translucent sprites and text blended as before.

In this screen's draw code, spriteBatch.Begin is called twice. Each call uses SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState: once for the fullscreen BlankTexture tinted with the fade alpha, and once around tickertape.Draw after RunningDude draws. The newer framework drops SpriteBlendMode and SaveStateMode, so these calls do not compile. I will switch both to Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). I choose NonPremultiplied over the new default AlphaBlend because the fade colour is built as (255, 255, 255, fade), an unpremultiplied colour. Premultiplied blending would draw it as solid white at any alpha.

There is no SaveState any more, so render state set by Begin is not restored. RunningDude probably draws 3D between the batches, and that path still needs checking to confirm it sets its own depth and rasterizer states. Every other screen uses the same old call and needs the same change. A test should check that the background fades in gradually and that the tickertape still shows over the avatar.